The test for saving the last connection only checks that a fresh restore window fills in the saved password. It never proves what users actually rely on: that starting the program again reconnects to the instance they last used. The test should cover that full round trip from a clean state, so a broken reconnect on start is caught.

Right now the test clears only LastConnectedPassword before connecting, checks what got saved, then opens a new FrmRestore. It calls RetrieveRegistrySettings on that window and asserts that txtPassword holds the saved password. That stops short of startup. The form's load handler and its timer are what find the instances, pick the saved one and connect. The earlier connection also stays open, so the second window proves nothing about reconnecting. I also clear LastConnectedSQLServer, LastConnectedUsingWinSec and LastConnectedLogonId at the start, so nothing left over from earlier tests can fake a pass.

After the saved values are checked, I call AppGlobal.DisconnectFromSQLServer. Then I run frmRestore_Load and timer1_Tick on the new window, the way the program does at start. The test should pin down two things: comboBoxInstances has index 1 selected, and lblStatus reads "Ready. Connected To(local)\SQLEXPRESS". The fixture changes with this. It deletes the SimpleSQL registry key so each run begins without saved settings, and ConnectedWindow fills its instances through frmRestore_Load instead of adding them by hand.